The ESP provisioning page has a few confusing names that make the code harder to read and maintain. The observable property for the "accept contact access" message is misspelled as "Context" while the translation key it reads says "Contact". The page constructor takes a vague `parameter` argument that is really the gateway serial number. The error-message lookup table is held in a one-letter variable. Please clean up these names so they say what they hold, without changing any behaviour or user-visible text.

Right now the page declares `_acceptContextAccessText` as an ObservableProperty. The generated `AcceptContextAccessText` gets filled in `ReloadI18N` from `MauiEspProvisioningText.AcceptContactAccess`, and it is used as the value for the "You must accept contact access" entry in the error mapping. So the data is about contact access, but the name says "context". That is a typo, not a separate idea. The constructor `EspProvisioningPage(string parameter, bool isInternetCheckNeeded)` stores `parameter` straight into `_gatewaySn`, so the argument is the gateway serial number in all but name. In the error-text helper, a local `s` holds the dictionary that maps raw error strings to localized text.

I'm going to rename the field to `_acceptContactAccessText`. The toolkit will then generate `AcceptContactAccessText`, so the assignment in `ReloadI18N` and the dictionary entry both need to switch to the new name. One risk needs checking. The source generator makes the public property from the field name, so any XAML binding to `AcceptContextAccessText` would stop resolving without warning. I'll search the page's XAML and the rest of the project for the old property name before renaming. I'll also rename the constructor argument to `gatewaySerialNumber`. That is safe for positional callers, but any caller using a named argument `parameter:` would break at compile time, so I need to search for that too. The dictionary local becomes `errorTexts`, and its `GetValueOrDefault(errorMessage, errorMessage)` lookup stays the same.

I'm not going to change the translation key or the dictionary's string keys such as "You must accept contact access". Those are the raw error messages the provisioning layer produces. Renaming them would change how matching works rather than just improve readability. I'm also leaving `_gatewaySn` alone to keep this change small and local.

Behaviour should stay the same, so a test only needs to confirm that the mapping still turns "You must accept contact access" into the translated AcceptContactAccess text. It should also check that unmapped messages still come back unchanged, and that an empty or whitespace message still returns `ProvisioningFailedText`. Beyond that, a clean build plus a manual check that the page still shows the localized contact-access error is enough.